The RTSI variant of the USB X Series device (product 0x756A) does not present itself like its sibling catalog items. Its hardware identifier is keyed by model code and vendor enum, not by USB bus type and USB vendor ID, and its USB connector declares a direction that does not fit USB cabling. It should be identified and cabled like its non-RTSI twin so detection and cable validation treat it consistently.

Today the catalog item's hardware identifier attribute uses DeviceIdType.ModelCode with the DevicePluginVendor.NationalInstruments enum and 0x756A. USB devices elsewhere appear to be keyed by bus type and the USB vendor ID 0x3923 (for example the 6343 item's 2, 14627, 29943 looks like that form). So a lookup matching bus type and vendor would probably miss this device. I will switch it to HardwareIdentifier.UsbBusType with 0x3923 and keep the product ID 0x756A. I will not invent a new identifier scheme.

The USB connector is currently set to ConnectorDirection.ConnectionMaker. That value probably does not fit the upstream/downstream model that USB cable validation checks. I will set it to ConnectorDirection.None, so the connector claims no direction, and leave the connector's type, name and attachment order alone. The connector direction on the 6343 item and some unrelated attribute and using cleanups elsewhere change at the same time. A test should instantiate this item and its 0x7569 twin and assert three things: the product ID is 0x756A, and the bus type and vendor ID match the twin. It should also check that the digital power-up state lines and states have equal counts, and that a host-to-6343 USB cable raises no upstream/downstream configuration error.